Several methods in the grid control use short or cryptic local names: `sinfo` and `ct` for the paste selection info, `flag` in `IsGridElement`, `grdcColumn`, and `cd` for the column chooser window. Some empty catch blocks also declare an exception variable `eex` that is never used, which adds compiler noise. These names make the paste path and the helpers harder to read and review. I want the locals renamed to say what they hold, and the unused catch variables dropped, with no change at all to how pasting, grid-element detection, column lookup or the column chooser behave.

The paste command handler reads the target area once from `PasteTargetAreaInfo.GetSelectionInfo(this)` into `sinfo`. It then copies the start row, start column and selected counts from it three times: into the pasting args, into the `PasteTargetAreaInfo` used for the actual paste, and into the completed args. `CanPasteData` does the same lookup into `ct`. Neither name tells a reader that this is the current selection. The comments explain that the selection is deliberately captured once so a handler can't move the target, so the variable that carries that guarantee should read as "the selection". I'll call it `selection` in both places.

The catch blocks around `OnDataPasting`, around the paste itself, and around `OnDataPasteCompleted` all declare `Exception eex` and never touch it. C# warns about a declared but unused local in that position. Writing `catch (Exception)` keeps exactly the same set of caught types. I'm deliberately leaving the bodies alone, including the rethrow path described by the comment in the paste catch, where Handled and the completed event are not reached on failure. This pass is about names, so what each catch block does stays as it is.

The other renames follow the same idea. In `IsGridElement`, `flag` becomes `isGridElement`, so the early check, the parent-walk fallback and the return all state their meaning. In the column lookup by display index, `grdcColumn` becomes `gridColumn`. In the column chooser command, `cd` becomes `columnChooser`. The sibling internal classes have the same kind of problem: `visibleFirstColumn` and `visibleLastColumn` are really the left and right placeholder columns, an anonymous type uses `w` and `x`, and the paste helper has locals named `DataRow`, `DataColumn` and `DataCellInfo` that shadow type names. So those are being cleaned up in the same sweep, and this file should match that vocabulary.

I could have pulled the repeated four-property copy into a helper. That would change structure and would touch the event-args types, though, and the goal here is a reviewable, behavior-neutral rename. So I keep the assignments as they are and only change the identifier.

The main risk is name collisions. Before using `selection` as a local, I need to confirm that nothing else in those method scopes already declares that name. A member named `Selection` with different casing would not clash, but it is worth a glance so the code doesn't read ambiguously. The same check applies to `isGridElement` inside a static method whose name is `IsGridElement`; the casing differs, so it compiles, but I'll double-check it reads cleanly. `columnChooser` and `gridColumn` should be unique in their small scopes. Every use of the old names has to be caught. A leftover `sinfo` in the completed-args block would fail to compile rather than misbehave, so the build itself covers that.

For verification, existing tests around paste should pass unchanged. They should show that DataPasting and DataPasteCompleted receive the same start indices and counts, even if a handler changes the selection in between. `CanPasteData` should still return false when there is no selection info. A handler that throws in DataPasting should still not stop the paste. `IsGridElement` should give the same answers for cells, headers and elements nested inside the grid. The build should also show the unused-variable warnings gone from those catch blocks.